The profile test only proves that the name and company get saved. It never checks that both phone numbers reach the account. It also never covers what the user sees when the server rejects an update. On top of that, the W2/1099 test flips a flag on a shared test user instead of signing in as someone who already needs a W2. The tests should cover the rejected-update alert and confirm that the primary and secondary phones are stored. They should also reach the W2 page the way a real user does.

Right now the profile test taps "Update Profile" once with an empty name and gets the "Please enter your name." alert. It then types every field, sets the birthdate, picks "Brisbury" and submits. Afterwards it checks only Alex.Name and Alex.CompanyName. The primary phone it types, 5550101001, may be the number Alex already has, and the secondary phone is left blank. So even if neither phone were written back, the test would still pass.

I'll type a distinct primary number, 5550101009, and a non-empty secondary, 5550108888. I'll also submit once before picking the company. At that point I expect the "Server Error. Update not sent, please check connection and try again" alert, which I dismiss with "OK". The likely cause is that the simulated backend rejects a profile with no company, though I still need to confirm that against the backend. This adds a real server-failure path to the test, separate from the client-side name check. After the successful submit, I'll compare Alex.Phone and Alex.SecondaryPhone as a pair so the failure message shows both values. One thing to watch: the dismiss button text here is "OK", while the other alerts in this test use "Ok".

For the W2/1099 test, setting Alex.NeedsW2 before SignIn() changes shared fixture state and skips how the app actually decides to show W2or1099Page. Signing in with 5550101006 uses an operator who probably already needs a W2 in the seeded data. The new badge test in the access tests uses the same number to reach that page, so the two stay consistent. I still need to check that this operator really does land on W2or1099Page.